Right now the generator takes a battery every time the player walks in carrying one. A fourth insert pushes the battery counter past the end of the array it indexes, and the player loses a battery for nothing. Once three are in, the generator should refuse more, and the player should keep the battery they are holding.

In the trigger-enter handler, the Generator calls getBattery() on the player's PlayerController and then increments generatorBattery. That counter starts at -1 and is used as an index into batterys. Nothing caps it, so a fourth insert takes it to 3 and runs off the array, which the existing doc comment admits. getBattery() probably also removes the battery from the player, so it has to be skipped entirely when the generator is full. Calling it and then clamping the counter would still throw the battery away.

I'll put generatorBattery < 2 first in the condition. Because of short-circuit evaluation, getBattery() then never runs at 2, and the one-insert-per-entry rule stays as it is. The doc comment and the inline comment need updating to match.

A test should deliver a battery to a full generator and check that BatteryExist() is still true afterwards. It should also check that the generator's completed state, meaning volna off, a white lamp and PoleCreate playing, still holds.